The caption helper for owned settings objects uses cryptic single-letter locals (`s`, `i`), and its doc comment refers to `i`. Readers have to decode what each one holds. Rename them to descriptive names so the method reads plainly, with behaviour unchanged.

`GetOwnedSettingsObjectCaption` takes the runtime type name of the `OwnedSettingsObject`. It finds the last occurrence of "Option" with `LastIndexOf`, keeps only the text before it when that index is greater than zero, and passes the result to `MessageUtilities.SplitCamelCase`. The logic is fine, but `s` and `i` say nothing about what they hold. The XML comment also mentions "i > 0", so it has to change in step with the code. I'll call them `typeName` and `optionIndex`, which match what they are. I'll keep reassigning `typeName` to the truncated string rather than adding a third variable, because that keeps the shape of the method the same.

This is a pure rename, so the edge cases stay exactly as they are. A name whose only "Option" is at the start gives index 0 and is left whole. A name without "Option" gives -1 and is also left whole. Nothing outside the method refers to these locals. An existing test, if there is one, should still pass. It is worth pinning "PrinterOptions" becoming "Printer" before splitting, and an "Option…"-prefixed name staying whole.